The COM interop interfaces, ISoldevioCtlAlgorithms3 among them, mark their type-library flags with the bare number 4160. Nobody reading the code can tell what that means. I want the attribute to state the intended flags in readable form while keeping exactly the same runtime metadata and COM behaviour.

Right now ISoldevioCtlAlgorithms3 carries TypeLibTypeAttribute((short)4160). The number is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). So the interface is declared dual and dispatchable, but only someone who decodes the number knows that. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Passing FDual | FDispatchable through it gives the same Value and makes the intent explicit. I prefer that over a comment beside the number or a shared short constant, because the enum is the framework's own vocabulary and the compiler checks it.

The key thing is that the value stays identical. If any bit is lost or added, it could change how callers bind, for example early-bound versus IDispatch. Many sibling interfaces in the FenteTia namespace use the same 4160 literal, so they should get the same rewrite for consistency. Some of those files use the global:: qualified form, and the rewrite should keep each file's style. A test should read TypeLibTypeAttribute.Value through reflection and check that it equals FDual | FDispatchable, that is, 4160.